In the enemy algorithm code, several local variables and parameters have names that are meaningless or misleading. In the dragon-style enemy's movement logic, the saved previous stand position is a throwaway placeholder name. In the energy-ball spawn, the princess's position is passed under a name that suggests a direction, though it is a target point. The same naming problems show up across the other enemy algorithm files. Reading and maintaining the AI is harder than it needs to be. I want names that say what each value holds, with no change in behaviour.

In the movement state, the code copies `f->cPoint` into a local before the pick loop chooses a new stand position. That local is named `hoge`, which says nothing about its role. Later it serves three purposes. It is compared with the new `cPoint` to detect the TOP_R/0 and BTM_L/BTM_R swaps that trigger the jump sound and the dash animation. It checks whether the enemy started from MID_L or MID_R. It is also written back into `f->cPoint` when the random roll keeps the enemy in place. Calling it `OldCpoint` makes all three uses readable. I keep the shorter-circuit operator precedence and the `rnd.Next(4)` rolls exactly as they are, so only the identifier changes.

In the energy-ball spawn, the local `dir` holds `tgt.chrPos`, the princess's position, and is passed by ref to `EF_EnergyBall.SetParm`. That function subtracts `Pos` from it and normalizes the result. The value going in is a destination, not a direction, so `dir` misleads. I rename the local to `ToPos`. The `SetParm` parameter is renamed to `TargetPos` in the same pass. That lets me drop the comment that only existed to explain the confusing `Dir` name. The parameter rename is source-compatible for callers that pass it positionally, but I should still search for any named-argument uses of `Dir`.

The same cleanup covers the other algorithm files. `daCW` becomes `frontCW`/`leftCW`, which keeps the barricade front check distinct from the side check that already uses `rightCW`. The ref parameter of `Algo_CheckSideIsBarricade` becomes `BarricadePos`, because it receives a position. `usagiHit` becomes `lastAttacker`, and the walk vibration value becomes `vib`. Renaming these locals in one consistent way avoids mixed naming across the files.

There is no behaviour to test, since nothing changes at runtime. The checks are that everything compiles, that no stale reference to `hoge` or `dir` remains in its scope, and that the new names don't shadow an existing identifier. A quick play through this enemy's pattern should still show the jump/dash effects on the corner swaps, the stand/special-attack branches from the middle positions, and energy balls aimed at the princess.